The codebase's root namespace and label control are being renamed from the old norroTor branding to the new eTax branding across all tax-form user controls. The report form for T061008 / R061008190 (the short-term investment gain-and-loss schedule for small-enterprise accounting) still imports, declares and builds everything under the old names, so it falls out of step with the rest of the project and will not build once the libraries expose only the new names. It needs to follow the new naming while behaving and looking exactly as before.

Today the control UserControl061008190 lives in the norroTor.TaxForm.T061008.T061008019.R061008190 namespace. It imports the DOM, helper and controller namespaces from norroTor.Data.Report and norroTor.Controller. It declares sixteen labels of type norroTor.Library.UIControls.NorrotorLabel, two of which carry the designer names norrotorLabel2 and norrotorLabel7. When it fills the grid it converts each entry's qmzmye, qmsj and qmzmyeyqmsjdce through norroTor.Library.Report.ToDecimal into sheet row i + 1, columns 1 to 3. Every one of those references names the old root.

The need is a coordinated rename. Sibling forms such as UserControl061008005, UserControl061008287 and UserControl061008267 are moving to the eTax root at the same time, and NorrotorLabel is becoming EtaxLabel. If this file keeps the old names, it either fails to compile against the renamed libraries or leaves one form in a namespace nothing else uses. So I move the namespace declaration, the three using directives, the sixteen field declarations, the sixteen constructions in InitializeComponent, and the three fully qualified ToDecimal calls to the eTax equivalents.

I rename the two generically named fields from norrotorLabel2 and norrotorLabel7 to etaxLabel2 and etaxLabel7. The sibling forms do the same, and leaving the old brand in identifiers would defeat the point. The rename has to be consistent wherever the fields are used: the declarations, the constructions, the panelBody and panelHead Controls.Add calls, and the property blocks that set Location, MyBorderStyle, ShowRedStar, Size, TabIndex, Text and TextAlign. The designer comments that head those blocks should follow too, so the file stays readable in the designer. The other labels (label1, labelR1C1, ssq, nsrmc, nsrsbh and so on) keep their names and only change type.

I could add a using for eTax.Library.UIControls and write bare EtaxLabel, as UserControl061008287 and UserControl061008267 do. This file uses fully qualified names, though. Keeping that style makes this a mechanical substitution that is easy to review, and it avoids a possible clash between Library.Report and the eTax.Data.Report sub-namespaces already imported. Property values stay as they are: positions, sizes, tab indices (140 and 292), fonts, and the Chinese texts "合 计 " and "（适用执行小企业会计准则的企业）".

One detail to watch is the Name property of the two renamed labels. For now I leave the strings "norrotorLabel2" and "norrotorLabel7" as they are, because something might find controls by that runtime name. Whether anything actually does still needs a look; if nothing does, those strings can follow later. Other things I still have to check: the designer resx or partial files for this control, any reflection or configuration that spells out the old fully qualified type name of the form, and that UserControlReturnBase and SetEditorValue resolve from the new namespace. The base class is unqualified, so it has to be reachable from eTax.TaxForm in the same way it was from norroTor.TaxForm.

A test should confirm that the project builds with no remaining norroTor type references in this file. It should then open the form and check that all sixteen labels are on panelBody and panelHead with the same layout and text as before. Finally it should load a document with several xqykjzzDqtzdplGrid entries and check that rows 2 onward, columns 1 to 3, get the same decimal values as before, so the conversion through the renamed Report helper behaves identically.